The analytics tests keep their own private copies of two things. One is the routine that taps through from the start screen into level one. The other is a small search that finds a chain of touching same-colour balls to drag. Other test classes need the same steps and carry their own versions. These copies drift apart and make every file longer. The analytics tests should use the session's common way to start a level and pick a draggable chain. They should check the same Umeng calls as before, so that a change to navigation or ball finding only has to be made once.

At the moment AnalyticsTests has a static EnterLevelOne. It taps the start button, then the level 1 icon by its full MapWindow path, then the goal widget's btnStart, and waits 6 seconds. A static Chain does a depth-first search over general balls whose x lies within 3.2 of centre. It links same-colour balls closer than 1 unit and stops growing at 8. It returns the longest path's ids. The win loop drags that chain up to 15 times until BallGameManager.Instance.mIsGameEnding. The bomb test also enters level one through EnterLevelOne.

Session now offers shared helpers. Play(level, settle) opens the map, raises LastLevel if needed, taps Icon(level), starts the level and waits the same default 6 seconds. Chain(n) returns n general balls in the box that form a draggable order. Ids maps balls to ids. M is the static shortcut to the manager. Through `using static Session;` the tests can call M directly. I'll replace EnterLevelOne with s.Play(1) and the hand-written search with s.Ids(s.Chain(3)), and delete both local helpers.

The behaviour does shift. The old search dragged the longest path it could find, up to 8 balls. Now each move drags exactly three. Shared Chain also uses a slightly tighter box test, InBox with 3.15 plus y bounds. It leaves out balls that overlap others, and it may fall back to a group or a recoloured path when no one-colour path of three exists. Level 1's goal is clearing 15 balls, so five three-ball drags are enough, and the loop still allows 15 attempts. The Level_Success check and the FinishLevel, SetUserLevel and Analytics.Event assertions should hold. That needs confirming when the tests run, since a recoloured fallback might matter for which events fire. I'll keep a larger chain in mind if the win turns out not to be reached reliably.

Nothing else in this file needs to change. The Sent checks and the bomb prop test stay as they are. LevelTests and SpecialTests move to the same helpers, so the two analytics facts only need to pass as they did before. That means StartLevel(1) is sent after Play(1), and the full set of finish events arrives after winning.